Three problems come up in the cloud phone multi-window sync and monitor features. The screenshot callback that starts the batch screenshot does nothing with the result, so the images are never saved. Starting mixed audio for a group can fail when a machine has no media stream client. Closing the main-control window can raise an exception when sync is torn down. The goal is for screenshots to be saved per device, for group audio to tolerate missing clients, and for closing the main window to stop sync cleanly.

The group mixed-audio loop awaits `vm.MediaStreamClient?.GroupMixedAudio(true)` directly. If the client is null, the null-conditional gives a null Task, and awaiting that throws. I'm coalescing it to `Task.CompletedTask` so machines without a client are simply skipped. The screenshot path assigns `ScreenShotStatus` but leaves the lambda body empty, so a finished screenshot goes nowhere. I'll have it call `DownloadFile(s, item.PhoneVM.Phone.diskName ?? "")`, but only when `e == 0` and the path is not blank. That way failures and empty results don't start downloads, and a null disk name doesn't pass null through.

The teardown bug is about ordering. The sync-stop code looks up the main window in `V.OpenedWindows` and closes it on its dispatcher. Only after that does it clear `MainMediaSyncVM` and `MainMonitorSyncVM` and reset `SyncOpDeviceCount` to 1. When the user closes the main window, this code probably runs from that window's Closing handler, and calling Close again on a window that is already closing throws. I'll capture the main id first, then reset the clipboard count and null both fields before calling Close. Any re-entrant call then finds `MainMonitorSyncVM` null and does nothing. I prefer this over catching the exception or adding an is-closing flag, because state that is already cleared answers the question by itself.

The monitor view model needs a matching fix. `Self` should be set in `Loaded`, and on unload it should only be cleared if it still points to this instance, so a newly opened monitor isn't wiped out. The item view should react to left-button down only. Tests should cover closing the main window while sync is active without an exception, a group audio start where some clients are null, and a screenshot callback with a nonzero code that triggers no download.